Our tests around save slots need tightening. The check that an empty slot is written as blank calls the loader directly instead of going through the load screen the player sees. The finale test patches the saved file by replacing text that may not appear in what a save writes, so its planet setup can silently fail to apply. The save-rule tests also inherit slot state left in memory by earlier tests in the same process. I want these tests to exercise real player behaviour, set up what they claim to, and not depend on test order.

Right now `AnEmptySlotIsWrittenBlankAndHoldsNoGame` starts a run, calls `SaveDataManager.loadSaveFilesData(3)`, and checks that save3.xml reads `<blank />` and that `save3Occupied()` is false. That tests an internal call, not what a player meets. I'd rather move the check into the story tests and drive it the way a player does: play `LoadSlot1`, grab the screen, and assert that "-LOAD SAVE DATA-" is shown, that "Blank" appears exactly three times (one per slot), that save1.xml holds `<blank />`, and that no errors were logged. This covers the writing, the listing and the loading-nothing cases in one go, so the old rules test can be dropped.

The finale test saves to slot 1 and then string-replaces `<atPlanet>false</atPlanet>` to inject an `<onplanet>` element. If that exact text is missing from the written save, `Replace` does nothing and the test runs without the planet it meant to set up. It still needs a look whether the save writer emits that element at all. The safer anchor is `</crew>`, which a save with crew will contain, so I'll insert the `<onplanet><name>finale</name></onplanet>` block right after it. I'll leave out the `atPlanet` flag and rely on the presence of `onplanet`. Whether the loader reads it that way is worth confirming when this runs.

`SaveDataManager` keeps slot data in statics, so a `SaveRulesTests` case can see slots that an earlier test in the same process filled in. `GameInSpace` is the shared setup, so I'll clear slots 1 through 3 there with `clearSaveData` before switching to the `SpaceManager` scene. Then each rules test starts from what its own run's files hold. I should check that `clearSaveData` resets the in-memory slot and does not also remove something a later step expects.

The new test should pin down the count of blank entries exactly, not just their presence, so that a stray fourth or a missing slot fails. It should also check the file contents byte-for-byte as `<blank />`.